When the journal sync gets a batch that has cash entries but no closed trades, the request window's start time does not move forward. The same deposits and withdrawals come back on the next request and are queued again. Cash-only batches should advance past what they returned, so each entry is handled once.

Right now acc.From only moves up from acc.Sent, which holds the close times of positions already sent. Entries older than From are then dropped, and only the ones at the latest time are kept to skip next time. Cash entries never add to Sent. So a batch made only of cash rows leaves From where it was, and the next fetch returns those same rows again. I want From to move up to the latest cash "time" when trades is empty and cash is not.

I keep the Max with the current From so it never goes backward. The rule covers only cash-only batches. When trades are present, the trade close times already drive From and the existing skip set handles ties. That does mean a cash entry at exactly the new From could be fetched again if the lower bound is inclusive, and nothing remembers cash ids to skip it. I should check how the request bound and the cash queue handle duplicates. A test should feed a cash-only batch and assert that a second sync queues nothing new.